A Matrix4 cannot be built straight from the 16 values OpenGL hands back when a matrix is read out (for example with glGetDoublev). Its entries also cannot be reached by a single flat position matching its array form. Callers must convert by hand through row and column, which is clumsy and error-prone.

Today Matrix4 keeps its entries in a flat array m, laid out as row * 4 + col. The two-index indexer works over that layout, and its array form, per its doc, gives the 16 values row by row as OpenGL reads a column-vector matrix. So the buffer glGetDoublev fills already matches the internal layout. A constructor can therefore take those 16 doubles and copy them straight into m, with no transposing and no double loop over this[row, col]. That copy probably relies on m already being allocated to 16 by its field initializer, which I should confirm. A short array makes the copy throw, a null array throws too, and a longer one has only its first 16 values taken.

I also want a one-index indexer over the same flat order, so code that walks the array form can read and write entries without splitting the index into row and column. An index outside 0..15 simply throws.

A test should check that building from the array form gives back an equal matrix, and that this[i] equals this[i / 4, i % 4] for every i.